The page controller no longer builds against the current shared types. The name DynamicListManager does not resolve to the list manager class the controller holds, and the adornment the numeric-input check raises is referred to by a name the adornment set apparently no longer uses. I want the controller to compile again so that bad numeric input still shows the error cue and clears it as before.

The file declares a DynamicListManager field and implements IDynamicListManagerUpdate, but its using directive for BelneLia.BatchPlus.Operations.DynamicListManager sits at file level. Inside namespace BelneLia.BatchPlus.Operations.UserInterface, the compiler looks through the enclosing namespaces before it looks at file-level usings. On the way it probably finds the namespace Operations.DynamicListManager first, and then the bare name means a namespace, not a type. If I move that using inside the namespace block, the type in that namespace is found first. I prefer this to writing out the full name at every use. It matches how the grid cell file handles the same clash.

The numeric validation handler adds and removes Adornments.Invalid on dash. The other controls now use Adornments.Focus where they used FocusHighlight or FocusAdorners, so the adornment names have probably been merged. I'll switch both the add and the remove to Adornments.Error so they stay paired. If only one of them changed, the adornment could stay stuck on. The error-message text and the e.Handled behaviour stay as they are. Other files still need a look for leftover old member names, such as Invalid or the old DataShuttleDirection values, and for Key ambiguities. To check it, I'll build first. Then I'll type a non-numeric character into a numeric field and confirm the message appears and the error adornment shows. Finally, I'll correct the input and confirm the validation message is cleared.